The crawler and its storage code pump the Windows message queue from inside loops: while reading pages, parsing links, adding URLs and waiting for the search files to be free. This lets UI events and other handlers run in the middle of a crawl or a file write, so work can be re-entered partway through and the order of writes gets hard to reason about. I want crawling and storage to stop pumping UI messages altogether. Each add should simply wait its turn and run to completion, without handing control back to the form partway through.

Today, every add path in `XmlDataService` (pages, images, e-mails, and the older `AddImageOLD` and `AddEmailOLD` variants) first waits in a loop while `SState`, `IState` or `EState` is not `ServState.Idle`, calling `Application.DoEvents()` on each pass. It then marks the state as `Writing`, walks the session's files, and, except in `AddImageOLD` and `AddEmailOLD`, calls `DoEvents` again on every pass through that walk. The comment above the page wait says why: it assumes callers share one UI thread, and pumping messages is what lets a re-entered call finish and set the state back to `Idle`. The crawler, the URL queue code and the error logging do the same thing inside read loops, regex link extraction, the image loop, the error text loop and the timed "Sleeping" wait.

That is the root of the problem. `DoEvents` in the middle of a write lets any queued message run. That includes handlers that start another add. So a write can be interrupted by its own kind, and the code relies on that re-entrancy to get past the wait at all. The crawl work probably runs on worker threads, judging by the per-crawler timeout, and if so, pumping UI messages from there is wrong in any case. I am removing every `DoEvents` call across these files rather than keeping a few "safe" ones. Any one that stays still opens the same re-entry window.

After the removal, each wait becomes a plain loop that spins until another caller resets the state to `Idle`. It can only end if that reset happens on some other thread. The old comment about a shared UI thread no longer holds, so I am rewriting it to say only that a call waits for `Idle` before writing. Two things still need a look. First, I need to confirm that no caller on the UI thread can reach these waits while a write is pending, because that caller would now spin forever. Second, I need to check that every exit path, including the early `Exit Function` once a URL turns out to exist, puts the state back to `Idle`. The "Sleeping" wait in the crawler also becomes a busy spin until `ThreadTimeoutInterval` passes.

A test should check three things. Concurrent adds of pages, images and e-mails are written one at a time, with correct hit counts. A known URL leaves the page count unchanged, while e-mail counts still grow on every call. No form handler runs while an add is in progress.